The system reports list in the Tools area breaks when the site runs on a host whose file paths use forward slashes, such as Linux or Mono. The report category names and the links it builds come out wrong, or the page fails outright. The list should show the same categories and working report links whatever path separator the server uses.

The report loop walks the report files and, for each .aspx or .rpt file, finds the path below the engine folder. It does this by searching Filer.Directory.FullName for "_engine\" plus sAction, and Filer.FullName for "_engine\". It then takes a Substring from that point. On a host that returns forward slashes, IndexOf finds nothing and returns -1. The start index then becomes a small fixed offset. That either cuts the path in the wrong place or throws if the path is too short. As a result sDirectoryName and sFullName are wrong, and the "~"-joined hash passed to sethash is wrong too.

I'll turn every "/" into "\" in the full path before both the IndexOf and the Substring. Then the search and the slice use the same string, and the later Replace("\", "~") and the leading-backslash trim still work. Windows paths do not change. Changing the search text per platform would split the logic in two. The related work in other files lowercases paths such as "_engine\themes\" and "sqlserver.txt" for case-sensitive file systems. Whether the sAction folder name matches its case on disk probably still needs a look. A test should check that a forward-slash path and a backslash path give the same category and the same "~" hash.